The integration tests for scheduling teleconsultations mostly exercise the v2 endpoints, and several v3 behaviours go unchecked. The info lookup after a teleconsultation finishes is only checked through v2. The file listing is only read back through v2. The payment capture call is made, but nothing checks that it did anything. The tests should confirm that v3 info returns the waiting room, that v3 file listing reports the uploaded file's name and size, and that capturing a payment records a confirmation request date. That way regressions in the v3 surface clients move to are caught.

Today the lifecycle test starts and finishes a teleconsultation, then reads it back only through /api/v2/scheduling/teleconsultations.info. It asserts the id and the specialty name "Clinica Geral", plus the stored state of 3. The claims test associates a claim through v3 and then calls teleconsultations.payments.capture. It stores the response in a local named `captured` that is never read, so the test only proves the call does not fail. The file test uploads through v2 and lists and reads through v2 as well, even though v3 exposes listByTeleconsultation too.

The need is coverage, not a behaviour change. The v3 info response carries a waitingRoomId that v2 does not assert. The v3 file listing returns fileName and fileLength. Capture should leave a mark on the TeleconsultationPayment row. None of this is pinned down, so a regression in v3 mapping or in capture persistence would pass silently.

For info, I add a second GET against the v3 route right after the v2 one, in the same test. The teleconsultation is already in its finished state there, so no extra setup is needed. I assert the id and a waitingRoomId of 2501. That value probably comes from the fixture data this test seeds, and I need to confirm it matches what the setup inserts for this teleconsultation. Folding this into the existing test is better than writing a new one, because it reuses the whole start and finish sequence.

For capture, checking the response body is the obvious move, but it is weak: the endpoint could answer success without writing anything. The stronger check is against the database. I pull the PkTeleconsultationPayment lookup into a local `paid` so it can be used twice. I drop the unused `captured` variable and still await ModelAsync so a failed response fails the test. Then I count TeleconsultationPayment rows where Pk equals `paid` and ConfirmationRequestDate is not null, and expect exactly 1. The count keeps the assertion simple and does not depend on a particular timestamp. It does assume ConfirmationRequestDate is the column capture fills in, which I should confirm against the handler.

For files, I add a v3 listByTeleconsultation call next to the v2 one. I assert the first entry's fileName is "analises.pdf" and its fileLength is 15. That is the byte length of the ASCII payload "%PDF-1.4\n%%EOF\n" that the existing read assertion already decodes, so the two checks agree. The upload still goes through v2, and the read still uses the v2 fileId. The test now checks that a file added through v2 shows up through v3, so I rename it from AFileIsAddedListedAndReadThroughV2 to AFileIsAddedThroughV2ListedAndRead. The old name would misstate what the test covers.

No production code changes. The edge cases are mostly about fixtures. v3Listed[0] assumes exactly the one uploaded file comes back first, which holds because the teleconsultation is freshly created by ForNowAsync. The ConfirmationRequestDate check only works if the payment row starts with that column null; the fixture setup probably guarantees this, but I should verify it. Otherwise the assertion could pass without capture doing anything.